The prize wheel setup builds two kinds of child objects in separate loops: the dividers between sectors and the prize icons. Both loops call the new instance `obj`, so a reader has to check which loop they are in to know what `obj` is. The icon loop also wraps lookups that already yield a GameObject in `(GameObject)` casts, which adds noise and suggests a type conversion is needed. I want each loop's variable to say what it holds and the needless casts gone, so the layout code is easier to follow. The wheel must build and behave exactly as it does now.

The setup code in `InteractivePrizeWheel` runs two loops over `numberOfPegs`. The first creates a divider from `prefabDivider` for each peg, parents it to `wheel.transform`, places it at a fixed local z offset, and rotates it by `accumulateAngle`. It also records a `Prize` for that sector in `prizes`. The second loop resets `accumulateAngle` and creates an icon from `prefabIcon` for each peg. It starts the chest image download into the "ImagePosition" child when a `PrizeChestDef` is found. With more than six pegs it moves that child inward and shrinks the "Icon" child. It appends the index to the "Icon" and "locator" names and rotates the icon by `accumulateAngle + offset`. Both loops call their new instance `obj`.

The code works. The trouble is that one generic name is used for two different things a few lines apart. Someone reading the icon loop sees `obj.transform.FindChildByName("Icon")` and has to scroll back to confirm that `obj` is the icon prefab and not a divider. I'll rename the first loop's variable to `divider` and the second's to `icon`, so every use explains itself. Each `var` is declared inside its own loop body, so the two names never shared a scope. Picking different names therefore cannot clash with or shadow anything else in the method.

In the icon loop, three lookups have the form `(GameObject)obj.transform.FindChildByName(...).gameObject`, and the download call uses the same pattern. `.gameObject` already gives a GameObject, so the casts convert nothing. `FindChildByName` probably returns a Transform here, since `.gameObject` is read off its result. I'll drop the casts. The assignments to `GUIDeco`, `GUIIcon` and `locator`, and the argument to `DownloadPrizeWheelObject`, keep the same type. The compiler will confirm that no cast was doing real work.

I'm not touching the arithmetic, the order of calls, the names, or any numeric constants. The intent is a pure readability change, and mixing in behaviour changes would make it harder to review. The same `obj` naming habit shows up in `InteractiveSocial` too. It is worth renaming there in the same spirit, with names like `socialObject` and `eventObject`, so the two classes read consistently.

There is one edge case to watch. If `FindChildByName` returns null, the old code fails with a null reference on `.gameObject` before the cast runs, and the new code fails at the same point. Removing the casts changes nothing there. The divider and icon rotations still start from `Quaternion.identity`, so the rename cannot affect the angles. Because `GUIIcon.name += i` and `locator.name += i` stay as they are, any code that looks these objects up by name later should keep working. That is probably worth a quick search to be sure.

A test should show that the wheel's generated hierarchy is unchanged. It should check that `wheel.transform` gets `numberOfPegs` dividers and `numberOfPegs` icons. Each icon's "Icon" and "locator" children should carry the index suffix. Each icon's rotation should equal the accumulated angle plus `offset`, and with more than six pegs the "ImagePosition" child should be moved inward and "Icon" scaled down as before. A clean compile, plus a visual check of a wheel with more than six pegs, covers the rest.